The operand-type and device-type enumerations use terse or inconsistent member names. Operand types go by single letters such as X, Y, M, T, C, D, R and L in some places, and by upper-case names such as INPUT, TIMER and SHIFT_REGISTER in others. The word device type is called EnumWord. Readers have to know the PLC letter codes to follow the simulation memory code, and the same operand appears under different names across the code base. I want one readable, consistently cased name per operand type and for the word device type, used everywhere. Runtime behaviour must stay exactly the same.

The simulation memory class switches on the operand type in two places. In the constructor, the switch sets m_eDeviceType and m_eEndianType, and for some types it multiplies a_NumberOfPoints by 16. In the clear routine, the switch chooses between clearing bit by bit with WriteBit and the word path. Both switches use the letter members: X, Y and M for the input, output and internal relays, T for timers, C for counters, D for data registers, R for shift registers and L for link registers. ReadWord, the 32-bit read, WriteWord and the value-update routine each test `EnumDeviceType.EnumWord == m_eDeviceType || EnumDeviceType.EnumBit == m_eDeviceType` to choose the byte-assembled path over the special-word path.

The problem is naming, not logic. The serialization code reaches the same concepts through a second set of names: INPUT, OUTPUT, TIMER, COUNTER, SHIFT_REGISTER, UNDEFINED, and sub-types such as TIMER_PRESET. The communication code uses the letter names. There are probably two members, or aliases, for the same operand. I want one descriptive PascalCase name for each: InputRelay, OutputRelay, InternalRelay, Timer, Counter, DataRegister, ShiftRegister, LinkRegister, plus Undefined, TimerPreset, TimerCurrent, CounterPreset and CounterCurrent. For the word device type, EnumWord becomes Word.

I am keeping the scope to renaming. I could add descriptive aliases next to the old names, but that would keep the duplication I am trying to remove. Rewriting the switches into lookup tables would mix a behavioural refactor into what should be a purely mechanical change. The operands that already have readable short codes stay as they are: LX, LY, B, F, SB, SX, SY, CT, SM, V, DS, AD, DA, CP, CS, IN, S, WY and W. EnumBit and EnumSpecialWord also keep their names in this file. Every case group must keep the same members and bodies. Timer stays Word with lower-right endian. Counter and CT stay Word with upper-left endian. IN stays Word with lower-right endian. The relay group stays EnumBit with lower-right endian. DataRegister, ShiftRegister and the other register types stay EnumSpecialWord with upper-left endian and the ×16 point count.

There is one edge case to watch. If two old names, for example X and INPUT, become the same member, any switch that listed both would end up with duplicate case labels and fail to compile. I need to search every switch on EnumOperandTypes for that. In this file, each renamed label appears once per switch. Code that converts the enum to text, serializes it by name or parses it from strings probably needs a look too. A renamed member would change its string form even though its value stays the same.

Other call sites have to change at the same time. The PLC communication code maps operands to memory-type characters: 'x', 'y', 'm', 'r', and 'o' for counters. It also chooses '_' versus '`' for counters when building the read command. The tag-name print settings switch needs the new names as well. Any remaining references to EnumWord across the project must move to Word so that everything builds. The PLC-type and Communication enum cleanups in neighbouring files follow the same idea, but they are separate renames.

Tests should confirm that nothing moved. For each renamed operand type, a test should check that the constructor produces the same device type, endian type and scaled point count as before. ReadWord and WriteWord should round-trip at the same allocation number for Word and EnumBit memories. Clearing should still go through WriteBit for relays, timers and counters, and through the word path for data and shift registers. A small test on the communication layer should confirm that Counter still maps to 'o' and selects '_'.